Every toy test class keeps its own private helpers for building scene objects, reading sound channels, making vectors and faking touches. They overlap, but their names and signatures differ: one-letter names like O, P, C, Tt and Ch in one class, a positional Crea in another, a float-coordinate Crea in a third. That makes the tests hard to read and shift between, and it invites drift. I want one shared, readable helper vocabulary that every toy test class uses, with the tests' behaviour unchanged.

Right now ToyTestsC defines Ch for the sound channels and C for half-second clips. It has V for vectors, and O and O<T> that call Host.Create with an optional parent and extra component types, then set the position. P makes a bare Transform at a point, and Tt makes a Touchable with a BoxCollider. ToyTestsB has its own Crea<T>(nome, posizione, altri) with no parent, plus Dito and Canale(int). ToyTestsE has a Crea<T> that takes x and y floats and a parent, and skips appending the type when T is Transform. ToyTestsF has O, C<T>, T, V, M, Canale and D. It is the same few ideas spelled four ways.

The fix I want is to pull the common pieces up into Scena, the shared base, as one set. Crea<T>(name, position = default, parent = null, params extra types) and a non-generic Crea that returns the GameObject. V(x, y, z = 0). Canale(i = 0). Dito(world point, phase, finger). Vicino(expected, actual, tolerance) in place of the repeated Assert.True(Vector3.Distance(...) < tol). The other option is to leave each class alone and only rename its locals. That would fix readability but not the duplication, and the signatures would keep drifting. So I go with the base class. The parameter order follows ToyTestsC's O, because it already covers the parent case that B lacks and takes a Vector3 where E takes floats.

Then each class loses its private copies and uses the shared ones. In ToyTestsC, O<T>() becomes Crea<T>("o"), and O(Vector3.zero) becomes Crea("o"). The parent cases at the origin pass default as the position. C turns into Clip, Tt into Tasto, and P into Punto, built on Crea<Transform>. Ch[0] becomes Canale(). The two distance asserts become Vicino. In ToyTestsB, the calls that passed extra components positionally now need an explicit null parent. In ToyTestsE, the float-coordinate calls change to V(x, y). Its clip-lookup Canale(AudioClip) collides in name with the inherited Canale(int), so I rename it CanaleCon. ToyTestsF's T becomes PuntoLocale, M becomes Materiale, and its Tieni uses the shared Dito.

There are edge cases to watch. Crea<Transform> must not append typeof(Transform) to the component list, since every GameObject already has one and adding it again fails. ToyTestsE's version handled this, so the shared Crea has to keep that special case, and Punto relies on it. Position is set through transform.position, which is world space, even when a parent is given. That matches what O did, while F's PuntoLocale sets localPosition, so that one stays local. Overload resolution is the other risk. A call like Crea<Bolla>("Bolla", V(1, 1), null, typeof(...)) must bind the null to the parent and not to the params array. Dropping a leftover Vector3.zero argument should change nothing, because default is the zero vector.

Some code outside this file still needs a look. Any remaining toy test classes may define their own V, Canale or Crea, which would now hide or clash with the inherited ones, and the "using System.Linq" lines may no longer be needed everywhere. Any other place that takes C, O or P as names needs the same treatment.

No new behaviour is meant. The existing Fact tests in each class are the check, and every test from J34 through J51 and J70 onward should pass exactly as before. What the tests pin down is that object creation, the channel reads and the closeness asserts keep their old semantics. Vicino has to fail under the same condition the old strict "< tol" comparison did, so that none of the tolerances quietly loosen.